The power-manager example program walks through battery status, but it never touches the battery charge modes. A reader learning the client library gets no example of reading the current charge mode, checking whether the health manager, intelligent charging (ICS) and IHS are supported, or switching between maximize health, minimize health management, letting IXVEVO manage, turning intelligent charging off and setting a custom battery schedule. The example should also show how each switch affects the simulated laptop, which background tasks are registered, and which messages the intelligent-charging service receives. Newcomers need one runnable demo of the whole charge-mode flow.

Today Main wraps the app in an anonymous `using (new IntelligentChargingService(ICSConstants.ICSCommunicator))`. The example body ends after the battery-status region, which prints the remaining charge and the current mode from `status.GetCurrentBatteryModeSelection()`. Nothing in the program exercises `BatteryChargeViewModel`, so the charge-mode surface has no demo. The service also disappears without anyone looking at what it collected.

I'll add a "Battery charge modes" region after the status region. It creates a `BatteryChargeViewModel`, prints the current mode, and prints the three support checks: `CheckIfBatteryHealthModeManagerSupported`, `CheckIfICSSupported` and `CheckIHSSupported`. It then calls each setter in turn. After the maximize, minimize and let-IXVEVO-manage setters I print `SimulatedLaptop.Current.BatteryChargeControl`, so the reader sees the BIOS-side effect instead of only a return value. After the let-IXVEVO-manage switch I also print the mode again. Setter names such as `SetLetHPManageMyBatterySelection` and `SetIntelligentChargeScheulerOff` are the library's actual names, misspelling included, so I call them as they are. I list `BackgroundTaskRegistration.AllTasks` names twice: once after the manage switch and once after the schedule setter. That shows how the task registrations change between those two points. The last line reports `new PowerAccesser().ModelNameValue`, which means adding the CASLAccess using.

One edge case matters. `SetIntelligentChargeScheulerOff` probably waits on a communication-in-progress flag that the background task normally clears. In this example no background task runs, so before the call I set `ApplicationData.Current.LocalSettings.Values[ICSConstants.IsCommunicationOngoing]` to "false" and add a comment explaining it. Without that, the call could wait or fail. Setting it needs the Windows.Storage using. The exact waiting behaviour still needs a look in the view model.

To show what the service received, I name the using variable `service`. After `Application.Start` returns, but still inside the using block, I print `service.Messages` joined with commas. It has to run before disposal so the messages are still available. The output order depends on `Application.Start` blocking until the app exits, which the current return of `Environment.ExitCode` already assumes. On the test side, the new `BatteryChargeViewModelTests` should pin the mapping from charge-control text to mode. That covers "Let IXVEVO manage my battery charging", "Maximize my battery health", "Minimize Battery Health Management", and unknown text mapping to Unknown. It should also check that reading the mode reconciles the stored peak-shift and ICS flags and the registered battery-triggered task against the simulated laptop's PeakShift and IntelligentChargeScheduler tables.